A weak soldier that retreats picks a safety point on the battle circle around its start position and projects it onto the ground. When no ground lies under that point, the pick fails and the soldier breaks instead of carrying on. The retreat should cope with a missed ground pick: the soldier should keep its current target point rather than being handed an invalid one.

FindBestSaftyPoint computes two candidate points on the battle circle around the start position and keeps the one farther from the enemy. It then calls GetPurposeTrans with the ground hitter and reads GetHitTrans from the result unconditionally. The projection can come back empty when nothing is under the point, for example near an edge of the ground. In that case the dereference fails. WeakAction then passes the result straight to SetPurposeTrans, so the failure happens during the soldier's weak action. I probably should confirm that GetPurposeTrans really returns null on a miss. The null-conditional approach depends on that.

I'll make FindBestSaftyPoint return a nullable Vector3 and propagate a miss with a null-conditional on both branches. WeakAction then only calls SetPurposeTrans when there is a value. I'm choosing this over substituting a fallback such as the start position, because a fallback could send the soldier toward the enemy or off the ground. Leaving the previous purpose unchanged is the least surprising behavior. Other callers of FindBestSaftyPoint, if any exist, need a look for the new nullable return. A test should cover two cases. When the hitter finds ground, the purpose becomes the projected farther point. When the hitter misses, WeakAction leaves the existing purpose as it was and nothing throws.